The game code has to build and run inside Unity, but the init/preferences file handling relies on System.Text.Json, which the Unity runtime profile does not give us. The same kind of newer-.NET-only call shows up elsewhere, such as the one-shot MD5 hashing helper. The preferences file (init.json, holding a version plus integer and string preferences) still needs to load and save as before. A missing or unreadable file should fall back to empty preferences and be rewritten for the current version, so players never lose the ability to start the game.

Today InitAndPreferenceFile reads init.json with JsonSerializer into a private FileData class that has Version, Ints and Strings properties. It treats a JsonException as "no data" and, when the stored version differs from CurrentVersion, writes the file back with JsonSerializer.Serialize. System.Text.Json is not part of the runtime Unity gives us, so this file is one of the places keeping the project from compiling there. I'll switch to MiniJSON, which works on plain dictionaries and lists instead of typed classes, and drop FileData.

Because MiniJSON returns untyped data, reading needs more care. I'll cast the top-level result to Dictionary<string, object> and use an empty dictionary when that yields null. Version is read only if the key exists and holds a string. MiniJSON hands back whole numbers as long, not int, so I'll add a small generic helper that pulls a nested object out by key and converts each value with Convert.ChangeType to the target type. Missing or non-object sections come back as empty dictionaries. I'm dropping the try/catch on the assumption that MiniJSON signals bad input by returning null rather than throwing. That is probably true for plain garbage, but I should check it against truncated files. A value that cannot convert, such as a string under Ints, would still throw from ChangeType. One behaviour shift is that GamePrefs.Replace now always gets dictionaries instead of possibly null ones when a section is absent, so Replace needs a look to confirm that is fine.

Writing becomes a plain dictionary with the same three keys. MiniJSON should serialize GamePrefs.Ints and GamePrefs.Strings as nested objects, which keeps the file shape readable by the new loader. The MD5 call in the id-hashing code has the same problem with a newer API. It moves to MD5.Create().ComputeHash, which gives the same bytes. Other files probably need similar treatment.

Tests should pin down a write-then-read round trip, with ints coming back as int and the same values. They should also cover a missing file, a malformed file, a file without Version (which must trigger a rewrite) and a file missing the Ints or Strings section.